The helper that checks whether a shell verb is registered under a given section is named `CommandExits`, which is a typo for "exists". It reads as if it is about exiting, so anyone reading the context-menu code or searching for the existence check can be misled. The check should be named correctly. Every place that asks whether the "customize this menu" entry is installed should keep working exactly as it does now.

In the HelperFunctions code, `CommandExits(section, key)` opens `Registry.ClassesRoot` at `section\shell\key` and, judging by the `using` block, reports whether that subkey exists. In this file it is called three times, always for "AllFilesystemObjects" with the "customizethismenu" key. The constructor uses it to choose between `Messages.RemoveCustomizeThisMenu` and `Messages.InstallCustomizeThisMenu` for the menu item text. The language-switch handler uses it to set the same text again after a language change. The install/remove handler uses it to decide whether to call `Helper.RemoveCommand` for that section and for "Directory\\Background". The behavior is fine; only the name is wrong. I am renaming it to `CommandExists` rather than adding a correctly named wrapper and keeping the old one. A wrapper would leave the misspelling in place for later callers.

The method is public static, so a rename with no alias breaks any caller I miss. I need to update the helper declaration and all three call sites here, then search the whole solution for other uses of `CommandExits` before building. The signature and body stay the same, so there are no new edge cases: a missing key still returns false. The build itself is the main test. A small check that `CommandExists` returns false for a key that isn't registered, and true after the command is installed, would pin down that the rename didn't change the logic.